When the setup program is run from outside the install folder (for example a freshly downloaded copy) with /silent /uninstall, it removes the app but then deletes itself instead of the uninstaller in the install folder, so the install folder is left behind. Likewise a silent install or update without /dir ignores the already registered install location. Uninstall should clean out the registered folder and leave the running setup alone, and silent updates should target the existing install.

RemoveFiles deletes the app exe and, if asked, the data folder. It then starts a hidden cmd that waits (ping with three echoes, roughly two seconds), deletes a file and runs rmdir on the folder. The file it deletes is Assembly.GetExecutingAssembly().Location, meaning whatever exe is running. That only works when the running exe is the uninstaller inside dir. A setup launched from a download folder instead deletes itself, the folder's UninstallerName file stays, and rmdir without /s fails because the folder is not empty. I will point the delayed delete at Path.Combine(dir, UninstallerName). When the running process is that uninstaller, the pause still covers its exit. When it runs from elsewhere, the file is not locked and goes away right after the pause. I keep it in the delayed cmd and do not delete it directly, because the file can be the running process. The silent path also falls back straight to DefaultDir(). I will try InstalledDir() first so an update lands where the registry says the app is.

The uninstall test should install through the /silent path with the registry's InstallLocation set, check that the uninstaller landed there, and then run a copy of setup from a temp folder with /silent /uninstall. It then asserts that the registered folder disappears within a timeout, that the default-folder exe is untouched, and, probably worth adding, that the outside copy still exists.